On an owner's car page, the "Регистрация самоходной машины" command is supposed to register a new car for that owner. Once the dialog is saved, the car should appear in the page's list and the owner's summary count should go up. The page's tests already cover changing and deregistering a car, but nothing checks registration. A regression where a freshly registered car does not show up on the owner's page would go unnoticed. I want that behaviour pinned by a test that drives the real registration dialog.

The test subclass of OwnerCarsControl records its messages. It lets each test supply the change, deregistration and GRZ dialogs through settable properties that the CarChangeOperationEditForm, CarDeregistrationOperationEditForm and GetByGRZEditForm overrides return. It does not override CarRegistrationOperationEditForm, so the registration command would fall back to the production dialog, which a test cannot drive. I give the subclass a settable RegistrationForm and have the override return it, following the existing pattern rather than inventing a new hook. A test can then plug in a ScriptedForm that opens a real RegistrationWindow, fills it and saves.

The scripted form opens the window with the type, item and properties it receives. It wires ExecutionFinished to the supplied callback so the control gets the result and can refresh. It fills a new car with CarOperationTests.FillNewCar using the work number "НС4545" and then runs SaveAndExitCommand twice. I expect the registration window needs that second press before it finishes, but I still need to confirm this against the existing registration tests rather than assume it.

The owner already has one car, created by the Car helper, so the assertions pin both counts at 2 afterwards: the rows in DataCollection and the summary count. The summary is replaced through the setter callback passed to Open, so it has to be read after the command runs. The test also checks that a CarView with WorkNumber "НС4545" is among the rows, so a count that is right by accident cannot pass. The command is found by its caption through OperationListTests.Command, so the test exercises the same toolbar entry a user clicks.